Re-modelled device objects are upgraded and downgraded using version strings on each mapping, but those versions are compared as plain text. As soon as a version reaches two digits ("10" against "9", or "1.10" against "1.9") the order is wrong. Mappings then apply in the wrong sequence, get skipped, or get applied to devices that already have them. Reversing a device to an older version also undoes mappings oldest-first, which breaks values that were moved more than once. Versions should compare numerically, part by part, and reversals should undo the newest mapping first.

Right now every place that deals with mapping versions uses string ordering. The forward upgrade path sorts `UpdatedObjects` with `OrderBy(x => x.Version)` and then applies a mapping only when `String.Compare(objectVersion, updatedObject.Version) < 0`. The reverse path filters with the same `String.Compare` test. The third pass, which walks every transformed object, sorts the same way. The comment even says the versions "are compared as text by String.Compare". That holds only while every version is one character long. "10" sorts before "9", so a device at "9" would not pick up mapping "10", and a device at "10" would take mapping "9" again.

My fix is one private comparer on the class, used everywhere a version is sorted or compared, so the ordering and the filtering cannot disagree. I could sort by parsing into `System.Version`, but that throws on labels that are not numeric, and I don't want to assume what every stored version looks like. So I split on '.' and compare each pair of segments. When both segments parse as `long` I compare them as numbers. Otherwise I fall back to `String.Compare` on that segment. If every shared segment is equal, the one with more segments is the greater. A null input is treated as an empty string, so the comparer never throws. `Comparer<string>.Create` lets me pass the same method to `OrderBy`, which keeps the sort rule and the filter rule the same.

The reverse path has a second problem. It sorts ascending, so reversal undoes the oldest mapping first. The upgrade comment relies on a value moved by an earlier version being moved again by a later one. To undo that chain, the later move has to be reversed first, or the earlier reversal reads from a location the value has not returned to yet. So that list should use `OrderByDescending` with the same comparer. The forward path and the transform pass stay ascending.

Some edge cases to keep in mind. "1" and "1.0" do not compare equal: the longer one is greater, so a device at "1" would still get a mapping tagged "1.0". That is probably acceptable, but I want it written down. A segment like "2a" falls back to a text compare against its partner, so mixed labels keep the old behaviour only for that segment. Empty and missing versions are still caught by the `string.IsNullOrEmpty(objectVersion)` guard before the comparer is called, so that path does not change.

Tests should pin down several things. "9" must sort before "10", and "1.9" before "1.10". A device at "9" must receive mapping "10" and must not receive "9" again. A reversal from a device at "2" must undo "4" before "3", checked with a value that "3" moves and "4" moves again, so it ends up back at its original path. I also want a case with a segment that is not numeric, to confirm it does not throw, and a null version, to confirm it is handled.